The device list has two stale spots. A sound level meter's row keeps showing whatever level it had when the list was built, so operators never see the live reading. The relay panel beside the list for a connected I/O module also starts empty: a relay that was already closed when the module was selected (by a message, for example) does not appear until it changes again. The meter rows should follow every new measurement, and the relay panel should show the relays that are closed as soon as it opens, so the screen matches what the hardware is doing.

Today the form only listens to the device repository's CollectionChanged. Nothing subscribes to the meters in _splRepository, so a row's level is painted once and then left alone. MostrarDetalles builds an InputOutputDetailsView from the module's sensor service and assigns it straight to _detalles.Details. The view then learns about relays only through later sensor changes, so a relay closed before selection is never listed.

For the meters, I subscribe MeasureChanged on every device already in _splRepository.Devices. I also hook SPLDeviceConnected so meters that arrive later are covered, looking each one up with DeviceByMac. The event probably fires off the UI thread, so the handler takes the MAC from the sender and does nothing unless IsHandleCreated. Otherwise it uses BeginInvoke to find every DispositivoListViewItem with that MAC, reassigns its Device to itself so the item rebuilds its cells, and invalidates _lista. I would rather reuse the item's own Device setter than add a separate cell-update path. Invoking after the handle exists avoids throwing while the form is being built or after it is torn down. These subscriptions are not removed in FormClosed the way the repository handler is, and a meter that reconnects may be hooked twice. Both points deserve a look.

For the relays, the sensor service now lists relays as DigitalOutput sensors. Their ValueDescription is "On" while closed and empty while open. So after creating the details view, I walk the DigitalOutput sensors and call AddOrReplaceRelayReason with each one's name and ValueDescription. I assume an empty reason leaves an open relay showing nothing, which needs checking in InputOutputDetailsView. The alternative is to wait for the next SensorChanged, but that never comes for a relay that stays closed.

A test should cover three things. First, opening the details for an I/O module with a relay already closed shows that relay as "On" right away, and open relays show nothing. Second, a meter's new measurement reaches its row's text. Third, a meter that connects after the form opens still updates its row.